Several types in the code base still carry opaque underscore-and-x names, and readers have to hunt down what each one means. In this file the alias for the update-source enum, the generic result wrapper behind RetrieveBrainInfosResult, and the type behind the BrainLoadState alias all point at such names. Related types elsewhere, such as the window, tab, dialog and menu classes, are in the same state. The wanted outcome is that these types carry descriptive names across the project, with every reference following along, so the code reads clearly and still builds with unchanged behaviour.

This file's using-alias block exists so the body can refer to types through readable local names. Today the aliases only hide the problem. UpdateSource targets an unreadable enum in the core namespace. RetrieveBrainInfosResult wraps the brain-info DM in an equally unreadable generic result type. Inside the namespace, BrainLoadState aliases a type whose name says nothing. Other aliases such as OperationLock and LocalBrainInfo also point at opaque names, but this pass leaves them alone.

The types themselves are getting real names, so the aliases have to follow. The enum becomes NotificationPriority, the generic wrapper becomes ServiceResult, and the load-state type becomes BrainAvailability. I keep the local alias names as they are, so UpdateSource, RetrieveBrainInfosResult and BrainLoadState need no edits further down the file. I could drop the aliases and use the new names directly, but that would spread the change across the whole body for no gain. Keeping the aliases confines this file's edit to the targets.

Whatever defines these types has to be renamed at the same moment, or these aliases stop resolving. Every other reference across the project has to move with it. I know of a casts-to-the-result-wrapper site before a success check, a `default(...)` of the enum passed into a static method on the update type, and a comparison against a BrainAvailability member. The related renames need a sweep too: the window classes become NoteWindow and ReportWindow, the tab and dialog types become TabContent and DialogView, and the static helpers become MainMenu, WindowSession and PendingBrainOpener. Members keep their current names. Fully qualified references are the easiest to miss, because they don't go through an alias, so I want a search for each old identifier to come back empty.

No runtime behaviour should change. Enum values, generic arity and member names all stay put. The main check is that the solution compiles. Beyond that, existing tests around retrieving brain infos, the update path and the load-state check should pass unchanged. A failure there would most likely come from a reference that resolved to a different type after the rename.